The matrix-input code in the MatrixReckoner form has needless redundancy. The ComboBox selection handlers cast the sender twice even though the cast result is already held in a local. The loops that read cell values into matA and matB wrap the conversion in a second, pointless Convert.ToDouble. Remove this noise without changing any behaviour, so the code is easier to read and maintain.

In the two ComboBox selection handlers (one for matrix A's size, one for matrix B's), the code first stores (sender as ComboBox) in combox. It then repeats the same cast to reach SelectedItem. The second cast gives the same object, so I'll read SelectedItem from combox. A null sender or a null SelectedItem behaves the same either way: both forms dereference the same reference, so whatever exception the current code would hit, the new code hits identically. I'm not adding null guards here, because that would be a behaviour change and not a cleanup.

In the loops that fill matA from inTB1 and matB from inTB2, each cell does Convert.ToDouble(Convert.ToDouble(textbox.Text)). The inner call already returns a double, and converting a double to double is an identity. The outer call only adds noise, and the extra parentheses around the array access are redundant too. I'll collapse each to a single Convert.ToDouble on the TextBox's Text. Parse failures such as empty or non-numeric text still throw from the same inner call, so any surrounding error handling behaves as before. I need to hit all three occurrences: the two fill loops in one operation and the matA loop in the other. No test should see a difference. A quick check that entering numbers and computing still gives the same results is enough.